The "Metadata.xml XPath method reference" comments above the generated InjectMembers bindings name the method as "InjectMembers". The Java method is actually "injectMembers". Anyone who copies that path into Metadata.xml gets a selector that matches nothing. The comments should give the real Java name so the paths work as written.

In BankTransferHandler_MembersInjector, the comment above InjectMembers gives an XPath whose method selector is @name='InjectMembers'. The Register attribute just below it uses "injectMembers" with signature "(Ljava/lang/Object;)V". The XPath is meant to address the Java API description, where the name is the lowercase Java one, so the PascalCase form in the comment is the C# name leaking in. Someone pasting it into a metadata transform gets a path that probably matches no node.

The fix is to lowercase only the method name inside the comment's selector. The package, class, parameter count and parameter type stay as they are. The C# method stays InjectMembers, since that is the .NET-facing name. The same wrong comment appears in the other MembersInjector bindings: card, ach, mpesa, barter, rwfmobilemoney, ghmobilemoney and ugmobilemoney. The Account and SaBankAccount files have explanatory comments about the dispatch key that also say "InjectMembers", while the key string passed to InvokeAbstractVoidMethod is already "injectMembers", so those comments need the same correction. Nothing at runtime changes. A useful check is that the XPath in each comment resolves to the method node in the API description.